In this metadata generator, the horizontals within a panel are not actually ordered by height. As a result, anything that relies on their order can see them out of sequence. Separately, some non-rectangular glass edges with small negative angles are never labelled as bottom sides. Both problems should be fixed so horizontals come out in Y order and glass side dimensions are classified correctly.

For each panel, the code filters out transom-header horizontals into a list and then calls horizontals.OrderBy(h => h.Y).ToList(). That call's result is thrown away, so the list stays in whatever order panel.Horizontals had. The fix is to assign the sorted result back to horizontals. I could sort in place with List.Sort and a comparer instead, but reassignment matches the LINQ style already used here. The nearby comment about a door's header being appended last probably depends on this ordering, so that logic still needs a look once the list is really sorted.

In the glass side classification, the Bottom branch tests angle > -90 && angle <= -180. No value satisfies both, so that clause never fires. The intended range is clearly (-90, 0], mirroring [0, 90) for positive angles, so the bound should be 0. 0 now falls in both clauses, but both lead to the same Bottom branch, so that overlap is harmless. A test should include horizontals out of Y order and an edge near -45° that must come out as Bottom.